The help indexer writes a broken bw_links.txt. Bookmark names come out wrong, the keyword text after each anchor is sliced from the wrong place, and a keyword whose anchor sits at the end of a line starts with a stray blank. Each index entry's second Name value also holds the bare anchor name instead of the page's title. Every named anchor on a help page should give one entry with its keyword, its page title and file#anchor, so the generated help index is usable.

Right now the anchor parser takes the text after "<a name=" into sString but then looks for the closing quote in sBuff, the whole line. That index relates to the line, not to the trimmed string, so the cut at iDone lands in the wrong place, and the string is then cut a second time with the same index. The search for the closing tag uses ">/a>", which can never match a real "</a>", so IndexOf returns -1 and Substring(iPos + 4) just drops the first three characters of whatever is left. Both are plain typos. The fix is to find the quote in sString and take sBookMarkTag from that single cut, and to search for "</a>".

When no '<' follows on the same line, the code reads the next line from oIn and joins it with a space. That space is right when there is text before the break, but a bookmark at the end of its line leaves an empty sString, so the keyword would start with a blank. I trim the start of the joined string instead of adding a special case. That line is still consumed from the reader, as the existing comment says.

In WriteEntry the second Name value is sBookMark.Substring(1), the anchor without its '#'. The sTitle parameter is passed in but never used, and the entry should carry the page title, so I write sTitle there. A test should run the built program over a temporary help folder and compare bw_links.txt exactly. It should cover several anchors on one line, an anchor that ends its line, a keyword that runs onto the next line, a non-.htm file that must be skipped, and an empty folder that gives an empty file.